ServiceEditor manages a Windows service only on the local machine, because it goes straight through the framework's service controller. The editor should be able to probe, query and start the service through the project's remoting layer, so that services can be managed remotely too.

Today MyService builds a System.ServiceProcess.ServiceController for ServiceId and reads Status as a probe. If no such service exists, that read throws. The other method, which returns early when OnSet is set, also builds a framework controller directly to read Status before it raises ServiceEditorBeforeArgs. Both paths are tied to the local service manager. I will switch both to cc.NorlaRix.Remoting.ServiceController, which probably wraps the same operations behind the remoting layer. I am not writing a separate abstraction, because every call site already builds a fresh controller by ServiceId.

The remoting type needs to be checked against what this file uses. Its constructor has to take a service name, and its Status must still compare against ServiceProcess.ServiceControllerStatus.Running and convert to ServiceStates, because I am leaving that comparison alone. Any other members used elsewhere in the editor, and any callers of MyService, need checking now that the return type changes. A test should confirm three things: a missing service still makes the probe fail, a stopped service goes through the before-args path, and a running service does not.